Three tests in the process code generation test class each repeat the same four-line sequence. It builds a code generator resource for a schema, generates the sources, compiles them and asserts that there are no error diagnostics. The copies can drift apart, and every new compile test has to paste the block again. I'd like one shared way to say "generate and compile this schema and fail on compile errors," returning the compilation for tests that need to inspect it. Test behaviour and coverage should stay exactly as they are.

Right now `GeneratedSource_Compiles`, the lane-set test and the conditional-flow test each do the same work inline. They call `_manager.GetSchemaCodeGeneratorResource(schema, Guid.NewGuid())` and pass the resource to `_manager.GetGenerator(_userConnection).GenerateSources`. They then compile with `GeneratedSources.Compile(sources, schema.Name, resource.ParentName)` and assert that `GetDiagnostics()` has no entries with `DiagnosticSeverity.Error`. Only the first test goes on to use the compilation, checking `GetTypeByMetadataName` for `UsrProcessTest` under `_manager.Namespace`. The other two stop at the error assertion.

There is no bug here, only duplication. If the generation or compile call changes, for example a different resource argument or a stricter diagnostic filter, all three copies have to be updated together. Any new schema-shape test would add a fourth copy. Pulling the block into one place keeps the compile contract consistent across tests.

I'll add a private instance helper next to the existing `AddFlow` and `Describe` helpers. It takes a `ProcessSchema`, runs the four steps, asserts no errors and returns the `CSharpCompilation`. It has to be an instance method rather than static because it uses `_manager` and `_userConnection`. I'll keep the assertion inside the helper instead of returning the diagnostics for callers to check. Every caller asserts the same thing, and a helper that always asserts means no future test can forget to. Returning the compilation still lets `GeneratedSource_Compiles` do its type lookup, and the other two callers can ignore the return value. I considered a generic "generate sources" helper that stops before compiling, but no test uses sources without compiling them, so the extra layer isn't worth it.

One edge case is the fresh `Guid.NewGuid()` for the resource. It is created per call inside the helper, the same as it is now, so each test still gets its own identifier. The resource's `ParentName` still feeds the compile step, so that detail moves intact. Failure reporting is unchanged too: `Assert.Empty` still fails inside the test's call stack, and xUnit shows the offending diagnostics.

No other files need changes, and the test set stays the same. The three tests should still pass and fail in exactly the cases they did before. `GeneratedSource_Compiles` keeps its extra check that the generated `UsrProcessTest` type exists, and the lane-set and conditional-flow tests keep checking only that the schema compiles without errors.